The warehouse release import has several separate faults. A template name that has no ".frx" extension or is not lower case fails the existence check even though the file is there. A line can be reallocated, or left alone, in the wrong cases. Release report rows are built even when no report is printed. A partial release and the transfer-allocated count can both use the wrong quantity. When a debtor sales record rolls into a new period, its year-to-date figures reset to zero even when the year has not changed. Stock, allocations and sales history should all stay correct.

Right now the template check joins TEMPLATE_PATH and TEMPLATE_PASSED as given. Callers probably pass a bare template name, since the report side works with .frx files. In that case File.Exists looks for a file with no extension and rejects a valid template. I'll look for TEMPLATE_PASSED lowercased with ".frx" appended. The error message has to name that same path so the user sees the file that was actually looked for. A blank name still skips the check, because SetReportTemplate handles that case.

In the allocation block, the code allocates again only when READ_ALLOCATE_STOCK is "Y" or when sawatdet.QTY_ALLOCATED differs from READ_QTY_ALLOCATED. That flag describes the import's intent, not the line's state. So a line with nothing allocated yet, whose read quantity here is never zero, already gets allocated because the quantities differ. A line where the import supplies explicit locations or batches keeps its old allocation when the quantities match. I'll reallocate in three cases: the line currently has nothing allocated; the import provides the detail that matters, chosen by Locns_For_Batches() (READ_BATCHES_PROVIDED or READ_LOCATIONS_PROVIDED); or the quantities differ. Before I rely on this, I need to check that the code just above this block reverses the previous allocation when locations or batches are provided. Otherwise the new allocation would stack on top of the old one.

Each WriteReleaseReport method (header, body, extra description, body2, totals) adds rows to dsRelease no matter what. When bPrintReleaseReport is false this is wasted work. It may also fail if those tables are only set up for printing; that is probably so, but I need to confirm it. An early return at the top of each writer is the smallest fix. Guarding every call site would also work, but it spreads the check over many places, and a new caller could easily miss it. WriteReleaseReportBodyExtraDesc also reads sysexdes, and it should skip that lookup as well.

The partial release routine cuts QTY_REQUESTED down to READ_QTY_SENT and carries the rest forward as nNewReqdQty. After the Reread, sawatdet.QTY_ALLOCATED is what the warehouse has actually committed. The sent figure from the file can differ from it, and then the requested quantity no longer matches the stock. I'll use QTY_ALLOCATED both for the reduced request and for the remainder. In the stock update further down, AVAILABLE and ALLOCATED move by QTY_ALLOCATED, but WH_TFER_ALLOC moves by QTY_REQUESTED. Transfer-allocated should follow what was allocated, so it will also use QTY_ALLOCATED. WH_TRANSFER_OUT keeps using the requested quantity, and I'll update the comment to match.

In the arsales rollover, when YEAR_PERIOD is earlier than the current debtor period, the future buckets move into MTD, and they also overwrite YTD. Within one financial year this wipes out the sales already counted for the year. I'll work out whether the stored year, YEAR_PERIOD truncated after dividing by 100, equals DR_FIN_YEAR. If it does, YTD becomes the existing YTD plus the future amount. If not, YTD starts from zero plus the future amount. The same applies to sales, cost, rebate and factor. MTD and the clearing of the future buckets stay as they are.

Tests should cover these cases. A template passed as "Name" should resolve to "name.frx". A line with zero allocated and a nonzero read quantity should be allocated. A line with locations or batches provided should be reallocated. With printing off, dsRelease should gain no rows. A partial release should set the requested quantity to the allocated one and carry the right remainder. WH_TFER_ALLOC should drop by the allocated quantity. A period rollover inside one year should keep YTD, and a rollover across a year boundary should reset it.